When a game script throws a FormatException or ArgumentException while the test host runs a command, the host reports "could not read that", as if the typed command were bad. The real script exception is hidden and never counted as a failure. Exceptions the game throws should be logged as the game's own. Only the host's own misreadings of a command should be reported as unreadable. There should also be a test covering a quest milestone whose reward data is malformed.

Today the host's command loop sorts exceptions by type. A FormatException or ArgumentException goes to "could not read that". Anything else goes to EngineHost.LogException, which counts it. That was meant for the host's own float.Parse, int.Parse and Enum.Parse calls on command arguments. The catch cannot tell where the exception came from, though. If a button's onClick runs int.Parse on reward text such as "Gem=five", the game's bug looks like a typo in the test command. I will stop deciding by exception type. Instead the host raises its own exception type when it cannot read a command, through a number helper for wait, flick and rub, and a TryParse for key. Only that exception is printed as unreadable. Everything else is logged as the engine would log it.

Once that works, a test that makes a script throw on purpose would fail at dispose, because Session fails whenever any exception was counted. So Session needs a count of expected exceptions, and dispose should fail when the real count differs from it, not when it is above zero. The quest test should then hand over a milestone whose Gem amount is "five". It should expect one exception, check that the output names FormatException, and check that Coin was still credited to 300 while Gem stays at 25. That pins down that the parse stops at the malformed part.